When a statistic has no system layout and I press Reset in the header, the grid does not go back to how the item defines it. Hidden columns stay hidden, and the user's sort and filter stay in place. This shows most after switching to another statistic and back. Reset should show every column the item's SQL defines, with the default order and no filter.

With no _SystemSettingsFileName, the reset path only clears _Receiver.FillTableWasCalled and calls OnBindData. It leaves _LastLayoutFileName and _LastSubLayoutFileName untouched. My reading is that the rebind probably sees those names still set and restores the user's last saved layout again: hidden columns, the descending sort and the filter come back. That happens instead of the grid being rebuilt from the item. So I clear both names to string.Empty just before the rebind, right in that branch. I don't want to touch the branch that loads a system layout file, and deleting the user's layout files would be more destructive than a reset needs.

How the layout names are used during binding still needs a check, so that an empty name really means "no layout to restore" and not an error. The test should build a pane with a two-column query, then hide Umsatz, sort Belegnr descending and filter out B1. It should switch to another statistic and back, and check that the customization is still in effect. After clicking btnReset it should check that both columns are visible, in item order, and that all four rows appear ascending.